The CCP master sends START_STOP_ALL whenever measurements are started or stopped in sync. It does this whether or not the slave supports that optional command. A slave whose A2L does not list START_STOP_ALL then fails to start or stop its DAQ lists. The CCP master should respect the slave's optional-command list the same way the XCP master does. Where START_STOP_ALL is unsupported, it should fall back to starting and stopping each list on its own. It should ignore the list while the RespectOptionalCmds setting is off.

Today, stopMeasurements with synchronous set sends CmdStartStopAll(0, StartStopMode.STOP) straight away. The start path takes the same flag and, by its new comment, probably leans on START_STOP_ALL to start the lists together. Nothing checks mTpBlob.OptionalCmds. The XCP master already has isAllowedRequest(string). I am also changing that one so it honours ASAP2.Properties.Settings.Default.RespectOptionalCmds. That makes it return true for everything while the setting is off.

I'll give the CCP master a matching isAllowedRequest(CommandCode) and a static MandatoryCmds set. The set holds CONNECT, GET_CCP_VERSION, EXCHANGE_ID, SET_MTA, DNLOAD, UPLOAD, GET_DAQ_SIZE, SET_DAQ_PTR, WRITE_DAQ, START_STOP and DISCONNECT. A command is allowed if it is mandatory, or the setting is off, or its byte value is in the blob's OptionalCmds. I'd rather keep a central check than test OptionalCmds inline, so later optional commands in CCP can use the same gate. In startMeasurements I clear synchronous with `&=` when START_STOP_ALL is not allowed, so the existing per-list path runs. stopMeasurements only takes the START_STOP_ALL shortcut when it is allowed and otherwise falls through to the per-list loop. The (byte) cast assumes CommandCode values are the wire codes, which I should confirm.

For the test, the existing CCP-on-CAN test grows to cover measuring. The simulator's A2L lists no START_STOP_ALL. The test configures DAQ list 0 with the module's measurements and calls startMeasurements(true). It waits for at least five samples, then calls stopMeasurements(true). All samples must come from list 0 and carry more than one distinct payload. That pins down the fallback under the default setting, which the test comment calls "in sync as the settings default asks".